The cash and commission services in this module (sales by store, cancelled sales, payments per sale, sale cancellation, store orders, commission datasets) run on their own private set of query and transaction helpers. The rest of the web service uses a shared set. Keeping two parallel layers means two error variables and two transaction wrappers that can drift apart, and fixes have to be made twice. These services should run on the shared layer so the private one can go away. Returned tables, table names, messages and the cancellation result must stay the same for callers.

Today every read in this region outside the cancellation transaction goes through a1_consulta or a1_consulta_ds. a1_consulta opens its own connection, fills a DataTable named "retorno", records any failure in a1_ultimo_erro and clears the columns, so a failed select comes back as a table with no columns. a1_consulta_ds adds that table to a DataSet under a given name and reports success as "has columns". Writes go through a1_transacao, which takes a Func of connection and transaction returning an Integer and places it in the codigo column of the retorno table. a1_cmd builds each command by hand and turns Nothing values into DBNull. These helpers live in a separate "auxiliares A1" region. I want to delete that region, so every caller has to move first, including the ones in this file.

The shared layer offers the same operations. wsb_consulta takes an explicit table name, so I pass "retorno" to keep the name a1_consulta used. wsb_consulta_ds has the same shape as a1_consulta_ds, and the Return New DataSet guards in the order and commission functions can stay as they are. For writes, wsb_gravar hands the callback a command and a result row instead of a connection and transaction. So the callback in dsCaixa_CancelarVenda becomes a Sub that sets rr("codigo") rather than returning the key. wsb_exec replaces a1_cmd(...).ExecuteNonQuery(). I compare its result to zero to keep the "Venda não encontrada." throw, which assumes it returns the affected row count. That assumption needs a check. The item totals read inside the transaction move from a hand-built SqlDataAdapter to wsb_tabela on the same command.

I could keep a1_transacao and only swap out the read helpers, and that would be the smaller edit. It would leave two transaction wrappers with their own connection-error text and their own way of reporting the code, though, and that duplication is the reason for this work. Going fully onto wsb_gravar is the consistent choice.

Several edge cases need care. The cancellation depends on the transaction rolling back when the first insert matches nothing and the exception is thrown. I need to confirm that wsb_gravar catches the exception, rolls back, and puts the message into mensagem with vf False, the way a1_transacao did. a1_cmd mapped Nothing to DBNull. The values in this region are dates, times, integers and DataRow items, so Nothing is unlikely, but I still need to check what wsb_exec does with it. The wo arrays are passed straight through as ParamArray to both wsb_exec and wsb_tabela, as they were to a1_cmd, so the parameter names stay "pcodigo", "ploja" and so on. The empty string passed as the table name to wsb_tabela should be harmless, but it is worth a look.

Other files need the same treatment. The purchase-order, DRE and marketplace modules also call a1_consulta, a1_ultimo_erro and a1_transacao. Their checks on "no columns" and "no rows" have to keep working with wsb_consulta and wsb_ultimo_erro. That probably means wsb_consulta also returns an empty-columned table on failure, which I should confirm. a1_filtro_lista goes away with the region, so any remaining user needs a replacement. A project-wide search for "a1_" should come back empty before the build.

Tests should cover the following. Cancelling a missing sale returns vf False with the not-found message and moves no rows. Cancelling an existing sale returns codigo equal to the key, adds the item quantities back to that store's stock, and empties venda_item, venda_financeiro and venda_cabec for that code into the ex tables. dsCadastros_Verifica_Prefixo returns "" when no store has a prefix. A deliberately failing select in the commission dataset still yields an empty DataSet. The sales queries still return a table named "retorno".